On a date axis, the labels follow the tick unit and ignore the label unit. With ticks every day and labels set to every month, the user gets labels spaced in days rather than one per month. The labels should advance in the label unit the user set, since that setting is what decides how the dated axis reads.

In the label loop of the date axis, the code steps dLast forward by m_nStepTxt but picks the unit with a switch on m_eDoStep, which is the tick unit. m_eDoStepTxt is stored, and the existing comment says as much, but it never decides whether the step goes in days, months or years. So when DoStepTextDate differs from the tick unit, the label step count is applied in the wrong unit. The fix is to switch on m_eDoStepTxt in that loop. I also correct the comment above the loop and drop the note that explained the old behaviour. I keep the tick loop on m_eDoStep and do not touch it. The zero-step hazard the comment warns about stays as it is.

A test should build a horizontal date axis from 2024-01-01 to 2024-03-01 with ticks every day at step 1. It then sets DoStepTextDate to Month, draws, and asserts the text figures read exactly 01.01.2024, 01.02.2024 and 01.03.2024. That also pins down that the maximum date is included, since the loop runs while the date is less than or equal to m_dtMaxDate.